A system design diagram created through the copy/source constructor has no ERC performer and no Conflicts list, unlike one opened from a path. Running electrical rule checks or reading conflicts on such a copied diagram fails. Every diagram instance should support ERC and conflict tracking.

Today DocumentSystemDesign_Diagram has two constructors. The path-based one, taking aOwnerProject and aFullPath, sets up fErcPerformer and Conflicts and turns off fRequireChecks. The one taking aSourceDocument and aSource only calls base and does nothing else. That leaves fErcPerformer null, so the ErcPerformer property returns null, and Conflicts stays unset. Any caller that reaches either of them on a diagram built this way probably gets a null reference.

I'll create a SystemDesignDocumentErcPerformer for this and a new ConnectiveList owned by this in the second constructor too. I'll leave fRequireChecks alone there, because turning it off only belongs to the path-based construction, and the doc comment needs updating to say so. I could pull the shared setup into a helper, but two statements don't need one. The body of the first constructor isn't visible to me, so I still need to check that it builds them the same way. A test should build a diagram through the source constructor and assert that ErcPerformer is non-null and that Conflicts is an empty list owned by the new diagram, not shared with the source.